On the Talnorio tab, the file-import button opens a file dialog and checks that the chosen file exists, but then nothing happens. The confirm button does nothing at all. A chosen order file should be imported as a Foodraum order, the same way other platform orders are. Confirm should send the test order status to the VIP API. Without this, both buttons look like they work but do nothing, so staff cannot load or acknowledge a Foodraum order by hand.

In ucTalnorio, the ButtonImportfile handler reads fileDialog.FileName and tests File.Exists, but the If body is empty. ButtonConfirm_Click has no body either. I don't want a separate Talnorio parser. The file import should go through IntraSell_Net_Web_Data_DLL.ModuleImportVorgang.ImportFile with the platform name "Foodraum", so the order lands in the same document shape as the other imports. Confirm should call FoodraumClient.TestSendOrderStatus, which probably posts to the URL in the VIP_api_url setting.

The test has to drive a real click, which means answering the modal file dialog. I plan a test helper that waits for a form titled "Open", types the path into the file-name box and presses Open.

The new test writes an order file into the talnorio folder and imports it through that dialog. It then checks Dokument(1): the header "Foodraum:orderid:9001_T9|Zustellung|Bar|9|Wolf|…", with the address carrying Stock and Tür, and the line "Gulasch 1 9 10". It also checks that the last body sent to the vip server is exactly {"order_id": "3","status": "3"}. Where the "3" comes from is unclear to me, so I pin the exact text rather than reason about it.

While I'm in this test file, I'll add one assertion to the existing appsmart import test: the customer's Email in ofAdressen stays an empty string.